When a Java package or file name contains an underscore, the per-file hit counts come back under the wrong package and file. For example, "a_x.b" with "Foo_Bar.java" is split at the first underscore. Package and file names must be read back intact whatever characters they hold.

Right now the loop over listInfo builds each dictionary key as PaOrns + "_" + FileName + "_" and counts hits under it. Match.GetPaOrNs then takes everything before the first "_", and Match.GetFileName takes the text between the first two underscores. Java identifiers are allowed to contain underscores, so a package like " a_x.b" is read back as " a", and the file name becomes "x.b". The separator collides with the data.

I'll switch the separator to "\n" in both the key construction and the two regexes, and keep the trailing separator so GetFileName's lookahead still finds an end. A package or file name should never hold a line break, and in .NET regex "." does not match "\n" by default, so the lazy matches stop at the right place. Escaping underscores or moving to a composite key would be heavier than needed. The test should parse a key with underscores in both the package and the file name.